The shared database contracts now use new enum member names: HashType, JoinType and ComparisonMode each use different member names than before. The offsite-server backup location repository still refers to the old names, so it no longer builds. It needs to be brought in line with the current contracts without changing what it does. Each query must produce the same joins, the same filters and the same quoting of values as today. Credentials read from a location row must still carry no hash type. Otherwise the offsite configuration provider cannot be built or shipped alongside the other providers.

This repository builds its SQL through the shared query builder. The credential-parsing helper builds a credential with `HashType.None`. The lookup that finds an existing location by type joins `UserAccountLocations` and `UserAccount` with `JoinType.Inner`. It then adds where clauses on location type, account `Active`, description/directory for `LocationType.Local`, or `UncPath` for `LocationType.Network`. Every one of those where clauses passes `ComparisonMode.AddQuotes`. The single-location get and the list method left-join `Credential` with `JoinType.LeftOuter`. When `activeOnly` is set, the list method also left-joins the account tables the same way and filters on `Active`.

The cause is purely naming. The contracts settled on one vocabulary. `HashType.NoHash` replaces the old "none" member. `JoinType.InnerJoin` and `JoinType.LeftJoin` replace the assorted inner and left members. `ComparisonMode.SqliteDefault` is the comparison mode that the other repositories now pass too. The other config repositories are moving to the same names, including ones that previously spelled these as `Left`, `NONE`, `EqualTo` or `NotQuoted`. So I want this file to use exactly the same members they use, and no local aliases or casts to integers. `Comparison.Equals` is already the name in use here, so those arguments stay as they are.

I am mapping each old member to its counterpart rather than rewriting the queries. I am also not dropping the comparison-mode argument and letting the builder's overloads pick a default. The three-argument `AddWhere` calls elsewhere in this file use whatever the builder defaults to. The five-argument calls explicitly asked for quoting. If I remove the argument, I am guessing that the default quotes the same way, and I would rather keep the intent visible. `LeftOuter` becoming `LeftJoin` should still emit a left outer join. I still need to confirm in the builder that the new member renders that way and not as something else. The list method's optional location filter depends on rows without accounts surviving the join.

The edge case that worries me is quoting. Before, `AddQuotes` wrapped location type, description, directory and UNC path values, and also the boolean `true` for `Active`. I need to check how `SqliteDefault` formats each type. Strings probably still get quoted. A boolean might now be rendered as `1` rather than a quoted literal. That would actually match an integer `Active` column in SQLite better. But it is a behaviour difference I should confirm rather than assume. Description, directory and UNC path strings can contain apostrophes and backslashes. I need to check that the new mode escapes them at least as well as before.

Beyond this file, every other caller of these enums has to move in step, or the solution will not build. The user account repository in this provider and the config providers' repositories are already being updated alongside. Some of them also drop now-unused usings. Any remaining references in code not in this set still need a look.

For tests, I want to capture the SQL string from `BuildQuery` for each method here and compare it with what the old code produced. That covers the Local and Network branches of the location lookup and the `activeOnly` true and false paths of the list method. The join keywords should be identical. The quoted string literals should be identical. The only permitted difference is how the `Active` boolean is rendered, if the builder changed that. A small test on the credential helper should assert the hash type is `NoHash` and the iteration count is zero.